The cup tests only cover the happy paths, and two gaps let regressions slip through. First, nothing checks what a club sees when a cup is running but it has no deck registered. It should get the not-signed-up button and the registration prompt, not the signed-up button. Second, the dispatched-footballer test saves the chosen footballer, but nobody checks that the cup screen shows that footballer when the club comes back to it. The screen could keep showing the old one and no test would notice. Both behaviours should be pinned down by tests.

The existing TeamTests cover a club that signs up a cup deck, ending with GameStateManager.IsCupDeckSignUp() being true. They also cover choosing a helper friend and a dispatched footballer. That second test goes from RepresentationFriendSelect back to RepresentationGame, then over to the dispatch tab. It checks that the title reads 小林 and that 井上 is the first panel, picks 井上, and then checks the save_user_cup_helper_footballer request. It stops at the request. That proves the client sent the right id. It does not prove the screen picks up the saved choice when the tab is loaded again.

For the first gap I want a club that has no deck for the running cup. I'm using the seed "seed-user-1004" and expect it to be that case. Its legend appearance popup shows over Top first, so the test has to close it by tapping the DestroyObj child of m_appearanceLegendPrefab(Clone). Then it opens TopMenuListItemRepresentationGame and waits. On that screen I assert that RepresentationGame/TeamSignUpButton is absent. Then I tap TeamNotSignUpButton, expect the dialog with the C_CUP_RAGISTRATION_UP_POP_UP_MESSAGE text, and confirm IsCupDeckSignUp() is still false. The waits of 300 and 90 frames are guesses sized to the popup and the scene load. If the popup timing differs for this seed, the tap on DestroyObj will fail loudly, which is what I want.

For the read-back, the simplest route is to repeat the same navigation after saving: top tab, back to RepresentationGame, dispatch tab again, then read dispatchTitleLabel. I could copy the six navigation lines a second time. I'd rather wrap them in a local function, EnterDispatch, that returns the RepresentationFriendSelectScene found via FindObjectOfType. The first visit and the read-back then share one path, and the final assertion stays one line. The function has to run the whole round trip through RepresentationGame. Reading the label in place would only show what the client set locally, not what it reloads. After the save, the title should read C_CUP_DISPATCH_SELECT_FOOTBALLER formatted with 井上 instead of 小林.

The save popup (C_CUP_DISPATCH_SAVE_POPUP) is already dismissed before the request assertion, so EnterDispatch can start straight from the friend-select scene. The legend test needs the same read-back. It has to dismiss that save popup itself, then move between LegendMissionFriendSelect and LegendMissionScene before reading its own dispatch label. I'll add that alongside.

What the tests should pin down: the not-signed-up club never sees the sign-up button, and it gets the registration message. Its sign-up state stays false after that dialog. A saved dispatch footballer comes back by name when the dispatch tab is entered again, not just in the outgoing request.